The slide controller is hard to read because its comparisons and arithmetic are full of needless casts. Float values are widened to double and compared against double literals, integer fields are cast to float by hand when C# would convert them anyway, and the player object is cast to Component just to reach its transform. None of this changes what the code does. It just hides the intent of the speed, angle and distance checks. I'd like the file tidied so these checks read as plain float expressions, with every branch, threshold and movement result kept exactly as it is now.

Right now many checks in this class have the form (double)x < 89.0, (double)m_fSpeed < (double)fCurSpeedLimit or (double)Vector3.Distance(...) < 4.0. Integer operands such as iFunKey and m_oSlideSpeed.iMaxSpeed are cast to float explicitly. The player is reached through ((Component)m_oPlayer).transform. This pattern runs through the speed-up check, SlideStateLogicDeal, the speed-adjust switch, FunSpeed, FunToNormal, ToDown, the auto-fly and shark target-following code, SetCurSlideVelocityDir, the side raycast and the reverse-velocity brake. The logic is fine. The noise makes every threshold harder to read than it needs to be.

My plan is to compare floats against float literals directly, drop the explicit int-to-float casts, and use m_oPlayer.transform. I won't restructure anything else, such as moving thresholds into named constants or merging the repeated "push if below limit, else brake" blocks in the speed-adjust switch. Those are real improvements, but they change the shape of the code, and I want this step to be easy to verify as a no-op.

The main thing to check is that behaviour is identical. For float-versus-float comparisons, widening both sides to double preserves order exactly, so (double)a < (double)b is equivalent to a < b. For float-versus-literal comparisons, the literals here are 0, 1, 4, 10, 89, 90 and 95. All of these are exactly representable as float, so comparing in float gives the same result as comparing the widened value against the double literal.

The int conversions are also unchanged, because C# already converts an int operand to float in t * iFunKey and in iMaxSpeed * 0.05f. The one subtle spot is ToDown, where m_fSpeed is compared against m_iMaxSpeed. If m_iMaxSpeed is an int, the comparison used to widen it to double. Now it converts to float, which is exact only up to 2^24, far beyond any plausible speed value. I should still confirm that field's type and range.

For the transform access, dropping the Component cast is equivalent only if m_oPlayer's type derives from Component and does not hide transform with its own member. It is probably a MonoBehaviour, but I need to look at its declaration. If it declares a new transform, the cast was selecting Unity's property and has to stay. Nothing outside this file should need to change, since no signatures, field names or public members are touched.

There's no logic to test directly, so a test should pin down behaviour at the boundaries. SlideStateLogicDeal should still pick up at an angle just under 89 and down just over 95, and change neither at exactly 89 or 95. FunSpeed should clamp to 10 only when t * iFunKey is strictly above 10, and FunToNormal should return iMaxSpeed * 0.05. The 4-unit distance and negative-dot checks should still advance the target point. The speed-adjust modes should still switch to normal once m_fSpeed crosses fCurSpeedLimit. A play-through that logs speeds and state transitions before and after the cleanup should match frame for frame.